The print-copies tests only pass because they reach into a private static field of ImageMapFile by reflection and clear it. ImageMapFile keeps the first map it is given for the whole process, so a later transfer in the same run would otherwise print against an earlier card's map. The tests also carry their own copies of helpers for finding a control by type and text and for deleting a card folder with read-only files. Tests should get the current card's map without touching private internals, and these helpers should be defined once for all tests.

In this fixture the teardown disposes the form, resets the engine and deletes the print log. It then walks every file under the card folder, sets its attributes to Normal, and deletes the folder recursively. There is also a private static Find that searches a control tree depth first. It returns the first child that is an instance of the given type and whose Text matches, and a null text matches any control. Copies, Click and the assertions in the copies-gallery test all go through that helper.

The awkward line is in the single-picture test. After transferring "Single" and before reading the printed order, it uses reflection to null the private static "map" field of VeltaTro.ImageMapFile. The comment there explains why: ImageMapFile keeps the first map it is given for the whole process. The shared fixture setup has the same reflection call, with a comment that names both ImageMapFile and MpvWriter. So the real cause sits in the library. Any long-lived process that transfers two cards would see the first card's mapping. The tests hide this by poking a field name that nothing else depends on.

I could move the reflection reset into one common setup and stop there. That still ties the tests to a private field, though, and it leaves the library wrong for real users. So I will change ImageMapFile so that it no longer holds on to the first map for the life of the process. It should give the map for the card in hand. Exactly how it loads and refreshes the map still needs a look. With that fixed, both reflection resets and their System.Reflection imports can go. The setup comment then only needs to mention MpvWriter, whose remembered pano files are still cleared there with GetPanoFiles().Clear().

The duplicated helpers belong in the Shared test class, next to ResetEngine. The new Shared.Find should keep the current behaviour exactly: depth first, an IsInstanceOfType check, and null text as a wildcard. Tests that look for a "-" button or a label such as "6 prints" or "11 prints" rely on the first match in that order. Shared.DeleteCards(dir) has to clear attributes on every file in all subdirectories before the recursive delete. Card pictures can arrive read-only, and a plain Directory.Delete would then fail and leave clutter behind for the next test.

Some cases need care. In the single-picture test the order must name the file under the current dir's "pictures" folder with ": 2", even though an earlier test in the same run already produced a map. This is the case the reflection hack covered, and it must now pass without the hack. The ordering of tests should not matter either way. DeleteCards should not fail on nested folders such as DCIM subfolders.

For verification, the single-picture test itself should show that a fresh map is used. It checks for the pictures path with "IMG_0001.JPG: 2" and "2 pictures, 3 prints", and it should pass both on its own and after the copies-gallery test. The copies-gallery assertions (five pictures, 6 then 10 then 11 prints, Clear All, and the disabled minus at zero) should behave exactly as before through Shared.Find, which confirms the helper kept the old search order. Teardown should leave no card folder behind.